The file in the CalculatorApp namespace still imports several namespaces it never uses, including Windows.Storage, Windows.UI.Popups, Windows.UI.Input.Inking and Windows.UI.Xaml.Navigation. That adds compiler noise and makes its real dependencies harder to see. Its using list should hold only namespaces the code actually needs.

This file opens with a long block of using directives. Some of them appear to be leftovers from a template: Windows.ApplicationModel.DataTransfer, Windows.Storage, Windows.UI.Input.Inking, Windows.UI.Popups, Windows.UI.Xaml.Documents and Windows.UI.Xaml.Navigation. As far as I can tell, nothing in the CalculatorApp code here refers to types from them. The remaining imports do look used: Foundation, Xaml, Automation, Automation.Peers, Controls, Primitives, Input, Media, Animation, Shapes and System.Runtime.InteropServices.ComTypes. I'm doing the same cleanup across the other CalculatorApp files that carry similar unused imports.

I'll delete only the dead directives rather than reorganize the whole block, so the change stays small. This affects nothing at runtime. The risk is a type that resolves through one of the deleted namespaces, or an ambiguity that a deleted import happened to settle. Building the project is the real check, and it should compile cleanly with no new unresolved-type errors.